The summary-building code in BankrollAdvice tracks two rows under the names `lo` and `hi`. These names suggest a low/high range, but `lo` is actually the highest winning rung and `hi` is the highest rung in the regular bankroll band. A reader can easily misread the headline logic. Extra local aliases (`row = hi`, `r = hi`) make it harder still. I want the names to say what each row means, with the same summary output as today, so the advice logic is easier to review and maintain.

Right now the loop over `rows` relies on ladder order. It keeps overwriting `lo` with each row where `Winning` is true and `hi` with each row whose `BandBR` is "regular". After the loop they hold the highest winning rung and the highest regular rung. The existing comment has to explain this because the names alone mislead. `lo` and `hi` read as two ends of one interval, when they are two independent selections that need not relate at all. The regular rung can sit above or below the winning one. The code also copies these into short-lived aliases, `row = hi` in the not-winning branch and `r = hi` in the shot-only branch. So the reader has to track three names for one value.

I'll rename them to `topWinning` and `topRegular`, update the comment to match, and drop the two throwaway aliases so `topRegular.Nl` is used directly. I'll keep `row = topWinning` in the winning branch, because `row` is used many times there and a shorter local is fine. Renaming only the variables is cheaper than restructuring into helper methods. It keeps the behaviour obviously identical, since the selection logic, the null checks and the order of `parts.Add` calls stay as they are.

Nothing outside this method should depend on local names, so no other edits are strictly needed here. Existing tests on the summary keys should still pass. Useful pins are: a case where no rung is winning but one is regular, which should emit `not_winning_yet` with that rung's Nl. Another is a winning shot-only case with a regular rung, which should emit `stable_stake` with the regular Nl first and the winning Nl second.